The REST client class for the Turn2 device is hard to read because its fields and several request setups spell out full namespaces, such as the complete Crestron HTTP and timer namespace paths, over and over. Meanwhile the rest of the class already uses short names like HttpHeader and RequestType. I want the class written in one consistent, shorter style, so that the request setup code is easier to scan and review. The fields, requests and behaviour should stay exactly as they are. Nothing about how the module talks to the device may change.

The class keeps five pairs of HTTP client and request objects: the main event stream client, the Celsius and Fahrenheit event stream clients, the POST client, and the Celsius GET client. It also has a CTimer for the Fahrenheit delay. Every one of these fields is declared with its fully qualified name, for example Crestron.SimplSharp.Net.Http.HttpClient and Crestron.SimplSharp.CTimer. The request setup blocks also assign ContentSource through the full path Crestron.SimplSharp.Net.Http.ContentSource, using ContentString for the POST and GET requests and ContentStream for the event-stream requests. The neighbouring lines in those same blocks already write RequestType.Get and new HttpHeader(...) with no namespace. So the file mixes two styles, and the long form is just noise.

There is no functional problem here, only inconsistency. The short names in the surrounding code tell me the file probably already imports Crestron.SimplSharp.Net.Http, and probably Crestron.SimplSharp as well, since CTimer comes from there. I still need to look at the using directives at the top of the file to confirm both are present. If one were missing, the existing unqualified HttpHeader and RequestType uses would not compile either, which is why I expect the HTTP one to be there.

I want to rely on the existing imports rather than add an alias such as a using alias for the Crestron HTTP namespace. An alias would introduce a third style into the file, when the code already settles on plain short names. I also prefer not to touch the using block at all unless the check shows that something is missing. That keeps the change confined to the type names and makes it trivially reviewable.

The real risk is name ambiguity. HttpClient and ContentSource are common type names. If the file also imports System.Net or System.Net.Http, or any other namespace exposing an HttpClient, the short name would become ambiguous or, worse, bind to the wrong type. The fully qualified names may have been written to avoid exactly that. So before shortening, I need to check the using list for such a namespace. If one exists, the full qualification has to stay, or the conflicting import has to go. CTimer is specific to Crestron, so it is unlikely to clash, but the same check applies. Member accesses on these fields, such as TimeoutEnabled, KeepAlive, Header.AddHeader and ContentString, must still resolve against the Crestron types. That is only true if the short names bind to them.

Nothing else in the class needs to change. The constructions of these objects elsewhere in the file probably use new with the short names or the same types, and I should skim them to make sure none still carries a long form that I'd want to make consistent too. No other file depends on how these private fields are spelled, because they are private.

As for verification, the meaningful check is that the project still builds with no ambiguity errors, and that each field resolves to the Crestron type it named before. Behaviourally, a quick smoke test should confirm that the POST requests still send the JSON body as a content string. It should also confirm that the event-stream GETs for channels, state and the Fahrenheit temperature still open with ContentStream and the text/event-stream Accept header. The Fahrenheit delay timer should still fire as it does now.